Clicking the five-star rating quickly in the complaint/evaluation panel leaves several star animations running together, so the stars flicker and can end up wrong. Also, the way stars get lit from currentIndex does not agree with the animation's own view of that index. Each click should cleanly restart the animation from a consistent starting display.

Right now OnClickFiveStar starts ShowFiveStarAnima by name with StartCoroutine and never stops anything, so every quick click adds another run beside the ones still going. The name-based start already lets me call StopCoroutine("ShowFiveStarAnima"), which is simpler than keeping a Coroutine handle, so each click stops the current run first. After stopping, I call initFiveStar so the displayed stars match whatever currentIndex the interrupted run left behind, then start the new run. There is also a mismatch in what currentIndex means. initFiveStar treats it as a count of lit stars (i < currentIndex, default 1), but the comment says ShowFiveStarAnima uses it as the index of the last lit star. I'll go with the animation's meaning: the test becomes i <= currentIndex and the default becomes 0, so the first star still lights on open.

Other spots that read or set currentIndex, such as the animation and whatever submits the rating, probably need a look so they all use the same meaning. A test should click several times quickly and check that only one animation ends up running and that the final lit stars match the last click. It should also check that the panel opens with exactly the first star lit.